Converting an amount between currencies gives wrong figures. Restating 100 in a currency with rate 0.9 into US dollars ("-99") should give 90, but it does not. The opportunity form depends on this conversion, so opportunity amounts come out wrong. Conversions should treat a rate as the multiplier into the base currency.

Today ConvertCurrency parses the amount, divides it by the rate of fromId and multiplies by the rate of toId. That only works if a rate means "units of this currency per one base unit". The rates the opportunity form uses mean the other thing: a rate multiplies an amount into the base currency. So 100 eur at 0.9 should be 90 base, and the current formula gives roughly 111. The fix is to invert the formula to amount × rate(from) / rate(to). The doc comment also has to change, since it says rates are "per unit of the base currency".

Everything else stays the same. A non-numeric amount still comes back unchanged, an unknown currency still counts as the base currency with rate 1, and the result is still rounded to 2 places. A test should cover three cases with eur at 0.9 and gbp at 1.2. Eur to "-99" on 100 gives "90", the reverse on 90 gives "100", and eur to gbp on 100 gives "75".